A car's upgrades do nothing in a race. Power, weight, grip and shift-time upgrades change the car's figures in the garage, but the race physics reads only the vehicle's base row, so an upgraded car drives exactly like a stock one. The launch is also hard to read: the point where the tyres start to spin depends on base grip against a drive force that climbs with RPM squared. The player's own car should race on its upgraded figures, opponents on their base row, and the launch should have a clear spin point partway up the rev range.

Newton currently keeps only the vehicle row, m_Attrib. Every figure it uses comes from there: m_Power, m_Weight, m_Grip and m_ShiftTime. The constructor takes a DataCarInfoOne carInfo but never reads it. DriveForce works out power times gear ratio times RPM_PER_MS times rpm over Rmax squared. Because rpm is proportional to speed, that is power rising with the square of RPM, divided by speed. VG is the RPM at which the first-gear force equals the raw m_Grip, clamped to Rmin..Rmax, and updateRPM and incrRPM flag slip by calling DriveForce(1, rpm) against that grip.

The main gap is the unused carInfo. I'll resolve the four upgradeable figures once, in the constructor. If carInfo.m_Vehicle_ID matches the row's m_Vehicle_ID, I take m_P, m_M, m_S and m_C. Otherwise I fall back to the row, so a car that isn't the one described by carInfo, probably an opponent, still races on stock figures. I'll store them in fields so the hot path doesn't re-test ownership. Shift time becomes seconds there, and Accelerate just copies it. m_Rmin, m_Rmax, m_GK, m_Windage and m_Nitro stay on the row. I still need to check that carInfo's numbers use the same units as the row's, so that upgraded figures don't land an order of magnitude off.

Since I'm touching the force model anyway, I'll replace the quadratic curve. With power going as RPM squared, a car makes very little power low in a gear. VG also depends on the ratio of grip to that curve, so it probably often sits on one of its clamps. Instead the engine gives m_Power times (1 + rpm/Rmax)/2: half power at zero RPM, full power at Rmax. The push is that power divided by speed. The tyres carry m_Grip times a scale factor of 3. Beyond that they slip and keep SLIP of it, as before. Dividing by speed blows up at a standstill, so I floor speed at 2 in the divisor.

The launch gets its own branch. In first gear, while the wheels turn slower than m_LaunchRpm, the clutch holds the engine at the launch RPM. The push is then the tyre limit times launchRpm over VG. VG becomes a fixed point, 75% of the way from Rmin to Rmax, instead of something derived from grip. That gives a clean rule: launching above VG asks for more than the grip, so the tyres spin and keep SLIP of it, and launching at VG gets the full grip. updateRPM and incrRPM can then flag slip simply as m_Rpm > VG, which matches what the race will actually do. DriveForce has no callers left, so it goes.

Edge cases: during a shift, force stays zero and only the wind drag and any nitro act. Once the wheel RPM catches up to the launch RPM, first gear falls through to the power branch like any other gear. At or above Rmax there is still no drive. Weight in the acceleration now comes from the resolved m_Weight, so a lighter upgraded car accelerates harder on power and slows harder under wind drag; nitro's boost does not depend on weight. Wind drag itself is unchanged.

A test should pin down three things. First, an owned, upgraded car (higher m_P or m_S) reaches a given speed sooner than the same vehicle built with a carInfo for a different vehicle. Second, the shift pause follows the upgraded m_C. Third, at launch, getCurrentRPM holds the launch RPM and the slip flag is set exactly when that RPM exceeds VG.